The sales-territory search in the customer module has two problems. If the chosen search field matches none of the known options, the search term is silently ignored. Every match is also loaded into the list, however many there are. Unrecognised fields should search all fields, and the list should be capped at the display maximum.

Right now the search builds queryString by switching on searchLocation. Only the listed cases add a condition for each word. Any other value falls through the switch and adds nothing, so that word probably leaves the where clause incomplete or unfiltered. Letting default share the AlleFelder branch gives a sensible fallback: match on verkaufsgebietID or aBezeichnung. I prefer this to a separate error path, because "all fields" is already the broadest search the UI offers.

The second issue is the data query. It runs with only "group by verkaufsgebietID" and fetches every matching row, while the count query beforehand reports the full total through DisplayResultStatus. I'll append "limit " + DisplayMax to the select so the list is bounded. The count query stays unlimited, so the status still shows the real number of hits. DisplayMax probably needs a check that it is a positive integer. Tests should cover an unknown searchLocation matching like AlleFelder, and a result set larger than DisplayMax being truncated while the reported count stays correct.